The method that builds the SalesInvoices section of the SAF-T export wraps its entire body in a try/catch whose catch block only rethrows the exception. It does nothing, yet it pushes the whole query, the per-document loop and the per-line loop one level deeper, which makes an already long method harder to read and review. Please remove that no-op exception handling. Output and error behaviour must stay exactly the same: the same invoices, lines, totals and exemption defaults, and the same exceptions reaching callers.

The method takes `inicio` and `fim` and queries `documentos` joined with `tipodocumento` for documents in the 'FECHADO' state whose date falls between those two dates, ordered by `Hora`. For each row it asks `SaftMotor.GetInvoiceType` for a type and skips the row if the answer is empty. Otherwise it fills an `InvoiceF` from the document's columns, then loads the `stocksaida` rows for that document and builds one `Line` per row. An "NC" line goes to debit and any other type goes to credit. A zero rate gets "ISE" and the exemption reason and code the line stores, or the defaults when those are empty. At the end the method sets `NumberOfEntries`, `TotalDebit`, `TotalCredit` and `Invoice1` and returns the `SalesInvoices`. All of this sits inside a try block whose catch is `catch (Exception) { throw; }`.

That catch does nothing. A bare `throw;` rethrows the same exception object and keeps its original stack trace, so callers see exactly what they would see with no handler. There is no logging, no wrapping and no cleanup, and there is no finally block. The construct only adds indentation across the whole method body, which hides the structure of the two nested loops and makes future edits in this method noisier to review.

I could turn the catch into something useful, for example by logging or wrapping the exception in a domain-specific one. That would change what callers receive. It would also raise questions about how the export's caller reports failures, and I have not checked those paths, so it does not belong in a cleanup. I could also wrap the per-document body so that one bad document does not abort the export. That is a real behaviour change, since it would make a SAF-T file silently incomplete, which is worse than failing. So I will simply drop the try and the catch, move the body out one level, and change nothing else.

Moving the body out needs a little care. The `continue` that skips non-invoice types stays inside the outer `for`, so it behaves the same. The final assignments and `return si` now sit after the loop at method level, which is the same control flow as before: the only way past the loop was to finish it, and any exception escaped either way. `debitoT` and `creditoT` were already declared before the loop and are still accumulated across all documents. `imposto` and `total` are still reset for each document. I will keep the SQL string, the parameters and every field mapping exactly as they are, comments included, so that the only change is the indentation.

Nothing outside this method depends on the try block. Other methods in the same file may well use the same catch-and-rethrow pattern and would probably deserve the same cleanup. I will leave them for a separate pass so this change stays easy to verify.

A test should pin down that nothing changed. Given fixture data with a closed credit note, a closed invoice, a closed document of a type that `GetInvoiceType` maps to empty, and a zero-rate line, the result should have the same `NumberOfEntries`, the same `TotalDebit` and `TotalCredit`, the same skipped document, and "ISE" with "M00" and "Regime transitório" on the exempt line when the stored values are empty. A second test should make the database `Select` fail and confirm that the same exception type still reaches the caller.